When a design storm set to imperial units is exported to CSV, the header still labels the intensity column "rainfall intensity(mm/hr)". The values themselves are in inches per hour, so the file mislabels its own data. The header should match the storm's Unit.

Right now Export2CSV writes a fixed header, "time(minute)" and "rainfall intensity(mm/hr)". It then writes each DesignStormTimeSeries row with its value as stored, formatted "F3". A comment in the loop even admits that the header always says mm/hr whatever the Unit setting. An imperial storm therefore ends up with inch values under a millimetre label. I could convert the values to mm/hr so the fixed header stays true. That would change the numbers users already get and would add a round trip through unit conversion. Choosing the header label from Unit is the smaller and more honest fix: "in/hr" for Unit.Imperial, otherwise "mm/hr". I will also update the loop comment, because it would no longer be true.

The test builds a DesignStormManualInput with Unit set to Imperial and one time-series point. It exports the storm to a file in the test folder and asserts that the first line reads exactly "time(minute),rainfall intensity(in/hr)". The comma separator assumes OUTPUT_FORMAT joins its two fields that way, and I should check that. The metric header should stay as it is.